Under Mono, a line break typed into a multiline TextBox comes through as a lone LF, not CRLF. Such breaks are not encoded when a setting is stored on one tab-separated line, so multi-line commands entered in the mouse settings break there. Text saved from the text-input form also differs from Windows. Line breaks should be stored as CRLF on every platform.

Today 単行縮dataへの圧縮 replaces only vbCrLf with "⏎" & ChrW(31), and vbTab with "⇨" & ChrW(31). Its documentation says a lone CR or LF is left unchanged. On Windows a multiline TextBox gives CRLF, so that was enough. Under Mono the TextBox gives a bare LF, which passes through unencoded and splits the stored line. I could teach the compressor to encode LF separately, but then text stored from Mono would not match text stored from Windows. I'd rather normalize first. I'll add a small public helper, 改行をCrLfに, that turns existing CRLFs into LF and then every LF into CRLF. That keeps CRLF pairs intact and upgrades lone LFs, and it leaves a lone CR alone. The compressor calls it, and I'll update its summary to match.

The helper needs to be public because other entry points read TextBox text directly. Form設定マウス builds 機能名 from TextBox機能設定.Text, and Form_文章入力.SaveClose writes TextBox文章.Text. Both should pass through the helper. A test should set the mouse-setting text with an embedded vbLf and register it. It should then check that the stored line holds "⏎" & ChrW(31), and that running the stored command still executes both lines.